The test comments in this file begin with labels such as "J15:" and "J19:". These labels point to a numbering that readers of the tests cannot see, so they add noise and no meaning. The comments should read as plain sentences that describe the behaviour each test checks. The wording should match the other test files in the project.

The comment above SetupEditsSettingsAndConfig starts with "J15:", and the one above SavedConfigIsTakenIn starts with "J19:". After each prefix comes a short clause about what the test proves. The same pattern, from J1 to J19, probably appears in the test files next to this one. The numbers do not help a reader. They also go stale if the numbering behind them changes. The sentences after the prefix already say everything needed, so I drop the prefix and keep that sentence. I capitalise the first word where it was lowercase, which gives "A config file saved…".

The change touches only comments. Test names, attributes and bodies stay exactly as they are, so no test behaviour changes and no new test is needed. A build and a test run should only confirm that nothing else was edited. The other test files need the same clean-up in the same commit so the style stays consistent. I should search the project for any remaining "// J" prefixes to confirm none are left.